When the equip manager refuses an item, the character's sprite still changes to that item. The character then looks like it wears something it doesn't have. A refused equip should leave the visual exactly as it was, and only an accepted equip should change it.

Right now the equip method on the character reads the item's ConfAssetEquip and switches on the EquipPos (Hair and the other slots) to update the sprite. Only after that does it return the result of m_equipManager.EquipItem(this, equipItem, pos, force). If the manager says no, the sprite swap has already happened and nothing reverts it. The fix is to ask the manager first and return false straight away on refusal. That way the switch runs only for an accepted item, and the method ends by returning true. This is cleaner than trying to revert the sprite after a refusal, because it needs no snapshot of the previous visual per slot.

The same ordering concern appears in save loading. There, a weapon marked isEquipped is equipped only after its saved fixed and random attribute lists are assigned, so the effect recalculation sees them. Whether anything still expects the sprite to update on a failed equip probably needs a look. A test should force a refusal and check that the slot's sprite stays unchanged. It should also check that an accepted equip updates the sprite and returns true.